WebSystemApiInvoker is split across several source files, but each file declares it as an ordinary class, so the project does not build. All the pieces should compile together as one invoker type, so every web back-office endpoint stays reachable under the same class.

Every file that holds part of WebSystemApiInvoker in TelriDor.MiniAppService.Invoker.System declares `public class WebSystemApiInvoker` on BasicInvoker and IBasicInvoker (one file spells these out fully qualified) without `partial`. The compiler treats each as a separate definition of the same type and fails. The fix is to mark every declaration `partial`, keeping the same base class and interface, so they merge into one class. Renaming or moving methods into new classes would break the invoker routing that probably looks methods up by class name. BillApiInvoker has the same problem elsewhere and gets the same fix. There, `using System` inside a namespace under TelriDor.MiniAppService.Invoker can resolve to the Invoker.System namespace, so those usings need `global::`.

In this file I also drop the Carpa.Exceptionless, Carpa.Basement and ErpApiService usings. I believe nothing here uses them, but the build has to confirm it. Some of those namespaces may not resolve in this project, and removing them reduces noise. The main test is that the solution compiles. A reflection check that WebSystemApiInvoker exposes the methods from all its files as one type would lock this in.